When the config that is already on top is added again, it gets destroyed instead of being left alone, so the active filter breaks. Also, the temporary render texture is released before the final camera blit, which may still need it. Both should behave correctly.

The add path compares m_Config with aConfig. The comment says re-adding the current top config should not push it again. But when they are equal and non-null, the code calls Object.Destroy on m_Config.gameObject, which removes the very config that is meant to stay active. The fix is to return early in that case. There is nothing to push and nothing to tear down. The else branch, which handles a different existing m_Config, stays as it is.

In the render method, rt is a temporary texture that is released via RenderTexture.ReleaseTemporary before Graphics.Blit runs with Config.FilterMaterial and Config.CameraPass. The material or the earlier setup, such as SetTwistPower, probably still references rt. Releasing it first lets the pool reuse or invalidate it mid-use. So I move the blit before the release. A test should check that adding the same config twice keeps its GameObject alive and leaves m_Config unchanged.